The Grading Optimization ribbon panel on the Civil 3D Analyze tab has no automated check. Nothing confirms that the panel appears with its tab, shows the expected buttons, or that pressing a button actually runs its command. A regression test is wanted so a broken ribbon integration gets caught.

The existing tests in this class drive palette visibility through commands such as AeccGFHidePalettes and then assert on OptToolPalette, ObjectBrowser.Instance() and Ribbon.IsGOPalettesVisible. None of them go through the ribbon UI itself. That leaves two gaps: the panel could fail to load with its tab, and a button's command handler could be wired wrongly. I want a test that goes through the real RibbonControl. It finds the tab with id ID_Civil3DAnalyze and makes it active, so the panel is actually realized. It then locates ID_Addins_BrironoPanel and collects its RibbonButtons.

The test should pin the button count at five. It then executes the third button, the Object Browser one. First it turns the browser off with AeccGFObjectBrowserOff, so a pass can't come from leftover state. The handler probably queues a command instead of running it at once, so I run an empty string through HostScript.RunInDrawing to let it complete before asserting that the browser is visible. Afterwards it reactivates ID_Civil3DManage, which is probably the tab other tests expect. No production code needs to change.